Singleton access across the game scripts is written as MonoBehaviourSingleton<GameController>.Instance and similar forms everywhere. This makes the paddle checks in CarMovement, and many other call sites, long and hard to read. The calls should use the shorter form through the derived class, with the same behaviour.

In CarMovement the torque direction comes from the HUD paddles. When CarID is 0 it reads PaddleSpeed2 and PaddleBreak2, and otherwise it reads PaddleSpeed and PaddleBreak. Each read goes through MonoBehaviourSingleton<GameController>.Instance.CarHud. GameController derives from MonoBehaviourSingleton<GameController>, so GameController.Instance should resolve to the same static member through inheritance. Probably no new accessor is needed. The same holds for CarLogic, SndManager, MenuController and AdsManager, which are used this way in the sibling scripts. I still need to check in the project that each of those classes derives from the generic base.

The change is purely syntactic, so the conditions and the branch order must stay exactly as they are. Speed is checked before brake, both compare with > 0, and CarID 0 keeps the "2" paddles. I am rewriting every call site in the related scripts together so the style stays consistent. A test should confirm that the paddle values still map to torqueDir 1 and -1 for both car IDs, and that the project compiles.